Several obstacle controllers are hard to read and carry leftover noise. Their Unity trigger callbacks name the collider parameter `collision1`, local variables have opaque names, and casts and namespace qualifiers are redundant. The cleanup should make the code read like ordinary Unity scripts, with no change in gameplay: triggers, colours, rotations, sounds and vibration must behave exactly as they do now.

In this mission controller, `OnTriggerEnter` and `OnTriggerExit` take a `Collider` named `collision1`. On enter with the `PlayerFront` tag, and only while the game is not over, the ring picks its rotation and then grows and colours every active arm. Otherwise, a `PlayerCenter` contact vibrates, even after game over. On exit with `PlayerCenter`, and again only outside game over, it plays the tick sound and stops the spin. The name `collision1` suggests a `Collision` rather than a trigger collider. I'm renaming it to `other`, which matches Unity's own signature, and I'm leaving the control flow alone. I keep the mixed use of `.tag ==` and `CompareTag`. Switching those forms could change behaviour if a tag were ever undefined, and this pass is meant to be purely cosmetic. The `as GameObject` after `Instantiate(child)` is redundant because the generic overload already returns a `GameObject`, so I drop the cast.

The same rename applies to the sibling controllers, such as the spikes and C-shape ones. Those also get clearer local names and unqualified `Random.Range`. Each of those files probably needs a check that no `System` using makes `Random` ambiguous. No test should see any difference. A play-mode check should confirm that entering and exiting triggers still colour, rotate, tick and vibrate under the same tag and game-state conditions.